ComLib carries a lot of redundant code around file paths and simple values. The main example is calling ToString() on AppDomain.CurrentDomain.BaseDirectory, which is already a string. There are also null checks that do nothing but return what was checked, and temporaries that are assigned once and never reassigned. This noise makes the file load/save helpers harder to read and review. The library should be tidied without changing any behaviour: same paths, same return values, same exception handling.

In this file, both the counter's load and its save/reset paths build the location with AppDomain.CurrentDomain.BaseDirectory.ToString().Trim('\\'). BaseDirectory is a string, so calling ToString() on it only returns the same string, and I can drop the call without changing the path. The load method also parses the file into a Counter result and then, if result is null, returns null, and otherwise returns result. Either way it returns whatever FromDataSetXml produced, so I can return the parse call directly. The surrounding try/catch and the existence check stay as they are. That means a parse exception still goes to the same catch, and a missing file still returns null.

The same redundant BaseDirectory.ToString() shows up in the other config loaders and savers, the log-path helper and the resource loader, so I'm cleaning them all in one pass. Alongside that, I'm removing small leftovers elsewhere: an extra ToString() after a null-coalesced string, PropertyInfo arrays set to null and then assigned on the next line, and an otp alias that only renames randomVal. I'm deliberately not making the paths consistent, for example by replacing Trim('\\') with proper path handling, because that would change behaviour. For testing, the behaviour to pin down is that load returns null when the file is missing and returns the same deserialized Counter as before, and that saving writes to the same path under the base directory.